When I create a new, unsaved document, the menus and toolbar buttons for working on a document stay disabled, so I cannot edit or save it straight away. A new document should make them available, just as opening an existing file does.

AddFormatChoice is the routine that puts a new, unsaved document into the status bar. It sets Filename to "temp.xml" with a "New document, not saved yet" tooltip and shows the node count as "1 of" the formatted totalNodeCount. It does nothing about the menus or buttons. The load path probably sets their state itself, but this new-document path never does, so they keep whatever state they had, which is disabled when no document was open. SetMenuState already exists for this. I still need to check that passing False to it means "a document is present, enable the controls", because the name alone does not say which way the flag goes.

I could add the call at each place that creates a new document. Putting it at the top of AddFormatChoice instead means every new-document path gets it, and the summary comment already describes the routine as showing a new, unsaved document in the status bar. Calling it when the controls are already enabled should do no harm, but I want to confirm SetMenuState has no side effects beyond setting enabled states. A test should start with no document loaded, create a new one, and then check two things: the document-related menu items and buttons are enabled, and the status bar still shows temp.xml and its node count.